The mission tests don't run the game's real mission setup. They build MissionLogic and CombatManager as bare components on hand-made objects and load an empty zone, so a broken shipped mission zone, a missing scene or a misconfigured mission scene would still pass. Mission starts should go through the shipped mission zone and the scene it actually ships with, the way the world map launches them. The player-character setup the mission reads should also be reusable, so that a wider test can walk a new game from the base camp through a mission and back.

Right now the MissionTests constructor assembles everything by hand. It makes the player GameObject inline with its PlayerDamageable, PlayerInputLogic and PlayerCharacterLogic, and hooks it to the player entity as a UnityInstanceComponent. It adds InputManager and CombatManager to a "Config" object and MissionLogic to a "Mission" object. Only MissionZoneSystem is registered. Start then loads an empty Zone, or the region zone, with a MissionZoneParameter. Nothing loads a scene, so the test never touches the content a player would actually get.

I want the mission zone's own scene to provide MissionLogic and CombatManager. That means dropping both hand-made components and leaving only InputManager on the config object, which matches what the config scene supplies. For scenes to load, SceneLoadingSystem has to be registered on the ZoneManager ahead of MissionZoneSystem, so I give it order 0 against MissionZoneSystem's 5. In Start I look up the shipped mission, MissionConfig with ConfigId 23/5 in the ObjectDatabase, and use its Zone. I could have made a scene-less zone look real by adding more stubs, but that keeps the same blind spot: the goal is that broken shipped data makes these tests fail.

The region test can't just load the shipped zone, because it needs a zone carrying its own region bounds. When a zone is passed in, I give it a StaticSceneComponent whose Scene is copied from the shipped zone's first StaticSceneComponent. That way the mission scene still loads and the region data stays the test's own. For the non-region case I now pass a fresh empty Zone instead of null. Null would mean the shipped zone, and I probably don't want anything that zone carries to affect the expected enemy level. The test should compare only the player's level against the mission's. The empty zone gets the scene in the same way. Start mutates a zone handed to it, but these are throwaway ScriptableObject instances, so that's acceptable.

The player-character setup moves into an internal static Character(Entity) that returns the damageable. The new trip test needs the same character when the zone-spawn system raises PLAYER_CREATED, and it can't repeat this reflection-heavy construction. The helper also writes the GameObject into GameData's m_player through TestGame.Set. Once the mission runs from its real scene, code reached from there probably looks up the player through GameData, not only through the entity's instance component. I should check that this field is really what those readers use. The object stays inactive, as before.

Teardown changes too. A loaded zone now brings a real scene, so Dispose unloads the zone first, before Combat.Clear and GameData's Deinit. Otherwise scene objects and singletons such as MissionLogic.Instance could outlive the test and leak into the next one. I should confirm that UnloadZone behaves when no zone was ever loaded, for any test that fails before Start.

Tests to keep: the existing ones still assert enemy level, MISSION_OVER data and the rest, now running against the shipped scene. The level test should keep both its region and non-region variants. The trip test in the other file should show that a new game reaches the shipped mission's zone, that MissionLogic, CombatManager and FlowfieldManager all exist, that MISSION_STARTED comes before MISSION_OVER, and that the mission ends up Complete before returning to the base camp.